Library, main window and tags tree settings should be kept in the user's registry under Software\eLibrary. Today there is no way to tell a setting that was never saved from one that was, and the key may not exist on a fresh machine. Each setting should read as a sensible default until the user first changes it, and the first read or write should not fail.

StandardSettings names registry values after the calling property: GeneratePathFromCaller walks the stack and takes frame 2 as the property accessor. The parameterless Read/Write helpers rely on this. Two problems block the new settings classes. On a first run the Software\eLibrary key probably does not exist, so opening it returns null and the first access fails. There is also no way for a property getter to ask whether its value was ever written, so it cannot fall back to a default such as 200 for the splitter distance or '_' for the rename delimiter.

I'll make the constructor create the key and close it right away, so later OpenSubKey calls find it. I'll also add a protected IsStored that checks GetValue for null under the caller-derived name. Because IsStored also calls GeneratePathFromCaller, the getter's frame stays at index 2 only if a property calls IsStored directly, and never through another helper. I'll update the frame comment to say this. A wrapper that picks a default would shift the frames, which is why each getter writes the check inline. Tests should cover three cases: an unset property returns its default, a written value reads back, and a brand-new key doesn't throw.